The pipe game has two faults. Turning the starting pipe so its start end no longer meets the water inlet leaves previously filled pipes still showing water. And when pipes are turned so they touch each other in a closed circle, the game hangs. Unconnected pipes should look empty, and a loop of pipes must never freeze the game.

The pipes are recoloured only inside the branch where the start end connects. That branch gathers the chain with getConnectedPipes and sets each pipe's sprite from emptySprites or fullSprites. When the start is turned away, nothing runs, so sprites from the last connected state stay. The fix is an else branch that resets every pipeParent's CurrentChild to emptySprites[CurrentChildIndex]. I also correct the comment that said sprites are recoloured only when the start end connects, because it no longer needs to explain recolouring.

The hang is in the walk in getConnectedPipes. Each step takes the first other pipe touching t's output end. Nothing stops it from stepping back into a pipe already visited, so a ring of touching pipes loops forever. Removing t from allPipes before moving on means the walk cannot return to a pipe it has left, and a circle simply ends. I still need to check that allPipes is a local list built for this call and not shared state.

Tests should cover two cases. First, connect the start, then rotate the starting pipe away and expect every sprite empty. Second, build a small multi-row grid whose pipes form a ring and expect the update to return.